When the calculation throws, the test dialog shows the error message but then carries on as if the test had run, leaving stale state. Reopening the dialog for a new function object also keeps the old test status and the previous error list. Each run and each reopening should start clean and reflect only the current function.

Right now the catch block around the calculation stops the progress overlay and shows the message box titled "Fehler bei Berechnung", then falls through. Execution reaches the code that clears checkedListBoxControlError and refills it, and whatever sets isTestet afterwards runs against a failed calculation. So a crash can probably leave the dialog marked as tested. In the catch I set isTestet to false and return right away, so nothing after it runs on a failed calculation.

The static show path reuses an existing frmControl and only swaps FunctionConnection. A new function then inherits the old isTestet value and the old error items. Where FunctionConnection is assigned, I also reset isTestet and clear the error list, because that code runs on every call. I'm not adding this to the constructor, which would miss reused forms. A test should pin down two things. First, a throwing calculation leaves isTestet false. Second, reopening the dialog with a different function shows an empty error list and the untested state.